The RS320 reader config panel has three problems. When Save or Apply Tag Format Preset fails for any reason other than a read already running, nothing appears: the user gets no message and cannot tell the reader was not updated. The background re-read that runs after a save turns the Save button back on from the worker thread, not the UI thread, which WinForms does not allow. The Bluetooth paired-device lookup also never releases its WMI objects. I want real failures reported with the existing connect/update error wording, the button updated on the UI thread, and the WMI objects released.

Both SaveConfig_Click and ApplyTagFormatPreset_Click do their work inside a try and then start bgW_RS320 to re-read the config. The catch is empty. The intent was to ignore the InvalidOperationException that RunWorkerAsync throws when a read is already running. In practice it also swallows every other failure in the try body, so a save that throws for a real reason leaves the user with no feedback at all.

I want to keep ignoring the busy case and report everything else. I could catch InvalidOperationException specifically. That is the wrong test, though, because other code in the try might throw the same type for an unrelated reason. The condition that actually makes RunWorkerAsync throw is the worker being busy. So I catch Exception, check bgW_RS320.IsBusy, and show a MessageBox only when the worker is idle. The message uses the ReaderConfig_FailedToConnect label plus ex.Message, and ReaderConfig_UpdateError as the caption. Those labels probably already exist in the language files, but I still need to check that. There is a narrow case I accept for now: if the try body throws while an earlier read is still running, the message is not shown. I will update both doc comments so they say that other exceptions are displayed.

The Save button is re-enabled after rGetBluetoothPairedId succeeds. That code probably runs inside the worker's DoWork, so setting m_buttSaveConfig.Enabled there touches a control off the UI thread. Wrapping the assignment in this.Invoke with a MethodInvoker moves it onto the UI thread and keeps it synchronous with the rest of the read. The neighbouring else branch probably has the same problem and deserves a look.

In the paired-device lookup, the ManagementObjectSearcher is declared inside the try and the ManagementObjectCollection from Get() is never disposed. Both hold COM resources. I will hoist the searcher declaration next to moc and dispose both in a finally with null checks. The lookup may fail before Get() runs, so either object can still be null at that point. The existing catch that returns an empty string stays as it is.

For the test, the existing save scenario should start with the Save button disabled, the state a failed read leaves it in. It should record the managed thread id from the EnabledChanged handler, click SaveConfig_Click, and wait until bgW_RS320 is no longer busy. It should then assert that the button is enabled and that the recorded thread is the test's UI thread. The earlier assertions about TimeOn should keep passing unchanged.